A freshly constructed ExcelUtil07 is unusable: unless FromStream is called first, xssfworkbook is null, so adding sheets or saving throws. The company and fileName constructor arguments are also ignored. Reading a sheet whose data does not start on row 0 picks the wrong header row. A new instance should be able to build and save a workbook carrying those properties, and headers should be found relative to where the sheet's rows begin.

Right now the ExcelUtil07 constructor has an empty body. It accepts company and fileName and then does nothing with them. That leaves xssfworkbook null until FromStream succeeds, and the class comment even warns callers about it. I want the constructor to create an empty XSSFWorkbook and write company into the extended properties' Company and fileName into the core properties' Title. FromStream already replaces the workbook when it loads one, so the two uses stay compatible. I'll rewrite the class summary to say the constructor creates an empty workbook that FromStream swaps out. The defaults are empty strings, so a caller who passes nothing gets blank properties, which seems fine.

The table reader takes the header from the absolute row firstRowIdx via sheet.GetRow(0 + firstRowIdx). On a sheet whose first populated row is 2, GetRow(0) returns null, and headerRow.LastCellNum then throws. I'll offset by sheet.FirstRowNum so firstRowIdx counts from the sheet's first row, and update the comment to match. A missing header row still throws, and that behaviour stays. The rest of the loop probably derives the data rows from the header row, but I need to check that it doesn't also assume row 0.

Tests should cover these cases. A new instance should add sheets, save, and reload with the same contents and the Company and Title properties intact. A loaded workbook should be editable. A sheet whose header sits on row 2 should read correctly with firstRowIdx 0.